Typing a shape code of 0 and pressing Enter, or a code that isn't a number, currently breaks the lookup. It should behave like any unknown code: nothing is filled in from the sketch library and it counts as not found. Users mistype codes, and a bad entry shouldn't throw.

When a shape code is entered, the lookup falls into a branch that converts the code with TextToInt. If the result is no greater than the row count of Publics.GlobalSetup.jiantu1, it uses that number minus one as a row index. It then copies the "公式" column into wanqu and, when lengths is null, the "简图" column into bianhao. The comment says non-numeric text also goes through TextToInt, and I expect that yields 0. Zero passes the upper-bound check, so the index becomes -1 and reading that row fails. Negative numbers would fail the same way.

The fix is a lower bound: the number must be greater than 0, so the 1-based mapping holds on both ends. I'm keeping the condition next to the existing bound and updating the comment to say 0 matches no row. The existing theory test gets a "0" case that expects nothing found, alongside the "99999" out-of-range case.